The running-ostrich game freezes when a ground obstacle type has only one variant: the game keeps re-rolling for an obstacle that differs from the last one and never gets one. The run should instead carry on and end normally. Separately, in the squirrel paintball game a click on other scenery, such as a bush, should count as neither a hit nor a miss. Both behaviours need regression tests.

In RunningStrutGame the next UP or DOWN obstacle is chosen in a do/while that re-rolls while the pick equals the previous one (tempUp or tempDown). The existing comment admits the loop cannot end if a type has only one child, so a level built with one kind of log hangs the game. The fix stops re-rolling when GetObstacleChildrenCount for that type has a single entry. That is simpler than rebuilding the randomizer to exclude the last pick, which would not work either with one child. To pin this down in MovingGamesTests, I build the scene and deactivate obstacleSequences 0 and 2. I replace each with a Scene.Seq holding only a "log" child and tag it with an ObstacleType of DOWN. Then I wait 10 seconds with a Runner and assert the result is 1u. A hang would never produce that. The end-game code also kills the strut's tweens and snaps it to strutGroundPositionY, so a run that ends mid-jump leaves a clean state.

For SquarrelPaintballGame, I give bush1 a BoxCollider2D so it can catch a click. I click it before the real miss at point 0 4. The test then still expects exactly one "sound bad" and a laughing or giggling squirrel, so the scenery click must not register as a miss.